Cash vouchers saved from this form get their numbers from a separate cash series. The voucher list and the edit screens look up and delete vouchers by number alone. Because of that, a cash voucher can share a number with a journal or bank voucher, and an edit or delete can hit the wrong entries. New cash vouchers should take numbers that stay unique across all voucher forms.

When Mode is 1, each grid line becomes its own voucher, balanced by a cash line. The code builds a filter for cash payments or receipts using the D/C flag, looks up the type id with FindVoucherTypeID("C", lCategory, True), and calls GenerateVoucherno with the series argument "C". That draws a number from a cash-only sequence. The voucher list and the edits probably match vouchers only on VoucherNo and never check the type, so a number issued in the cash series can collide with one the journal series has already issued. Deleting or editing one voucher then also touches the other.

The smallest fix is to pass "J", the series the other voucher forms share, so every number comes from one sequence. Adding VoucherType to every lookup and delete would also work, but those queries are spread across other code and there are probably more of them. The saved rows still carry type "C" and the P/R category, so reports by type should not change. I still need to confirm how GenerateVoucherno uses VoucherFilter together with the series. If it counts only within the filter, numbers could still collide, and the filter may need to match the journal filter. A test should save a cash voucher and a journal voucher on the same date and check that their numbers differ.